Once a DataTable has been written to XML through DataTableHelper, it stays attached to a throwaway DataSet. If the same table is written a second time, or added to another DataSet, the call fails. Writing a table should leave it free to be reused.

Both Write overloads create a DataSet in a using block, set DataSetName to the root name, add the caller's table, and call WriteXml. The existing comment already says that disposing the DataSet does not remove the table. That means the table's DataSet stays pointed at the disposed set. Any later Tables.Add of that table into another DataSet throws, and so does a second call to Write. The problem is this leftover attachment.

The fix is to remove the table from dataset.Tables after WriteXml, inside a finally, so the table is detached even when writing throws. I considered copying the table first, but that costs memory and can change what gets written, so detaching is simpler. The comment needs rewording to match. A test should call Write twice on the same table in both overloads, and check that table.DataSet is null afterwards, including when the stream throws during the write.